The Report component refers to the same report model under two names. Navigate and ReloadFiels read and write the dialog rows, the report Id and the range bounds through an `apiDialog` alias that simply forwards to `reportModel`. Elsewhere the code uses `reportModel` directly. Anyone reading these methods has to look up the alias to learn that it is not a separate dialog object, which makes the reload logic harder to follow and invites mistakes. The wanted outcome is that the component uses one name for the report model everywhere, with no change in behaviour.

Navigate and ReloadFiels both rebuild the report's question list. Each clears `apiDialog.Dialog` and `configDialog`, gets the system values and adds each one as a row to `apiDialog.Dialog`. Each then calls `SaveAnswers()` and looks up the user's stored answers with `userDialogAnswers.Reports.TryGetValue(apiDialog.Id, ...)`. If an entry exists, the first item's non-empty `RangeFrom` and `RangeTo` are copied onto `apiDialog`. The stored answers are then applied to the matching rows, skipping questions that are wildcard patterns or locked. Navigate also logs the Id and the dialog count through `ReportTexts`.

In the other partial file, `apiDialog` is declared as `private ReportModel apiDialog => reportModel;`, an expression-bodied property with no state of its own. So every `apiDialog` access already reaches `reportModel`. Nothing is broken at runtime. The trouble is readability: the name suggests a separate API-side dialog object, while the next member, `configPageRange`, already reads `reportModel.Id` directly. The two spellings for one object make these methods look as if they move data between two models when they don't.

I could keep the alias and add a comment, or rename it to something clearer, but that still leaves two names for one object. Removing the property and writing `reportModel` at every use is the smallest change that gives one name. Because the property is a getter with no logic, each replacement keeps the meaning exactly. Assignments such as `apiDialog.RangeFrom = ...` set a property on the object the getter returns, so `reportModel.RangeFrom = ...` has the same effect.

One edge case needs care: the property is read again on every access. If `reportModel` is reassigned mid-method, for example across the `await` in Navigate, `apiDialog` would already point at the new instance. Writing `reportModel` directly keeps that, since it is also read at each use, so no ordering changes. The lambda `x => x.Question == answer.Question` is called on `reportModel.Dialog` in both places, so it behaves the same.

Besides these two methods, I need to delete the alias declaration in the other partial file and search the whole component, probably including the Razor markup and any other partial files, for leftover uses of `apiDialog`. Once the declaration is gone, any use I miss fails to compile, so a clean build confirms the rename is complete. The comment above the declaration that mentions Navigate/ReloadFiels can stay, as it describes the questions, answers and range, which still hold.

No new behaviour needs testing, but a regression check is worthwhile. After Navigate or ReloadFiels runs for a report whose Id has stored answers, `reportModel.Dialog` should hold the system rows with the stored answers applied, except for wildcard or locked questions. `RangeFrom` and `RangeTo` should take the stored values only when those values are non-empty. A report Id with no stored entry should keep its range untouched. Those checks pin down that the rename changes nothing.